When one field's column fails to build in the grid control, that column is silently dropped. Every later column then lines up with the wrong entry in the column order, so rows show values under the wrong headers. Columns that build correctly should keep their correct positions.

Columns are built by walking `_ColsIndex` and calling `_AddCol` for each field. `_AddRow` relies on that same order to place each value. If `_AddCol` throws, the empty catch swallows the error. The grid ends up one column short, but `_ColsIndex` still lists the failed field. From then on, each row value lands one column to the right of where it belongs. The fix is to drop the failed field from `_ColsIndex` inside the catch, keyed by `campo.NombreCampo`, so the index describes exactly the columns that exist.

Removing from `_ColsIndex` while the loop enumerates it would throw. So the loop has to iterate over a snapshot, `_ColsIndex.ToList()`. That probably needs `System.Linq` in scope, which is worth a check. I also need to confirm that `_ColsIndex` is keyed by field name, the same key used for `_CamposDefinitivos`. A test should force one middle field's column to fail. It should then check that the later values sit under their own headers and that `_ColsIndex` no longer contains that field.